StringToDrawableConverter keeps a reference to the Android Context it was constructed with for its whole lifetime. The cells that own a converter cannot let go of that context when they are disposed. A disposed cell should be able to drop the context so it is not kept alive.

Right now the converter takes a Context in its constructor and stores it in a readonly field. Convert then uses it through context.Resources.GetIdentifier(value, "drawable", context.PackageName). Nothing ever clears the field, so a converter that a cell holds keeps that context reachable for as long as the converter is. Since the cells that own these converters are disposed, the simplest fit is for the converter to implement IDisposable. Dispose just nulls the field, which means the field can no longer be readonly. I prefer this to having Convert pull a context from somewhere else (as other converters use Application.Context), because callers still choose which context resolves names.

There is an edge case. After Dispose, Convert would dereference a null context unless an earlier check catches it. I should look at what guards Convert has and probably make it return 0 once the context is gone. Each cell that creates a converter probably needs to call Dispose from its own disposal, and I still need to check those call sites. A test should pin down three things. Convert returns the right resource id before disposal. It returns 0 for a name that matches no drawable. Calling Dispose then converting does not throw.